Monsters that follow a computed path often fail to get around obstacles. When walls stand between a monster and the player, the monster drifts off its route at the corner and never gets close enough to attack. Movement toward a nearby point also overshoots, so a one-tile move does not come out as one tile of steps. Attacks and messages that have finished keep their timers running after they should be gone. I want monsters to turn wall corners and come into attack range, one-tile moves to cover exactly one tile, and finished objects to go quiet, with tests that hold all of this.

Right now the path followers compute each leg's step count from the monster's Center to the next waypoint, not from the previous waypoint. Later legs therefore get far too many steps and the monster overshoots every turn. GetDirectionsToPoint measures from Center while targets are tile positions, so a one-tile move comes out too long. That Center is also skewed: it sits at Position plus TileSize - 5, the far corner of a box only TileSize - 10 wide, not its middle. The creature code also attaches a new Tick handler to moveTimer on every call, so the handlers pile up and moveTimePassed climbs faster each time. For Right, the movement clamp checks against the limit minus 10 but clamps to the limit plus 10. CheckCreature lets the last blocker in GameObjects decide the distance, not the nearest one.

I'm fixing each cause where it starts. Measuring each leg between consecutive waypoints matches how the path is walked. Position is the right origin, since targets are tile positions. The timer setup moves into the constructor so it is wired once. The nearest blocker wins by taking the minimum. For the two area attacks whose IsDestroyed getters are in view, I stop deathTimer and expandTimer once the object reports destroyed, because a running timer keeps it alive. EnergyBall and Message may need the same treatment, and that still needs a look. An existing level-transition test also needs its window minimized around NextLevel, since a minimized window is not the active one.

The corner scenario puts walls on rows 5 and 6 from column 8 to 16, the player at (8,1) and the monster at (8,7). The path must step left and then turn up. Monsters compare whole-pixel distance, so the test truncates DistanceToPlayer to int before comparing it with AttackRange. It pumps for at most 100 rounds so a stuck monster fails instead of hanging. It runs for both DMonster and SlimeMonster.

For directions, one tile left at Speed 5 is 64 / 5 = 12.8, so exactly 13 Left steps. For the timers, I update each attack once, assert it is destroyed, wait out a one-second Message, and then check every private Timer field by reflection, reporting type and field name when one is still enabled.